The private helpers in this tendering controller have three-letter names such as dbx, dby, dbz, dfa and dgb. From these names nobody can tell which contract field a helper reads, which radio-button group it returns, or what a condition checks. The doc comments also point to other helpers by these names, so they are just as hard to follow. Please give every helper a name that says what it does and fix the comments that mention them. Nothing may change at runtime. This matters because several fields are tied to radio groups whose names differ from the field's own name.

The class repeats one pattern for each yes/no contract field. An INode reader casts Model.CurrentContract.Value to ProcurementContractModelGenerated and returns the field, for example EnvironmentObligation or Reversion. A static predicate compares the FieldName.Value of a MetaObjectContextModelValueNode with the field's name as a string. A third method returns the matching _rdbg radio group. After these triplets come a few standalone helpers: dfa for write access, dfc and dgu, which read the edit model directly, dfd and dfe for grouped companies, the constant-false pair dfp and dfq, and dgb, the long modification-type condition. None of these names say anything, so I can only check the field-to-group pairing by opening each body.

I plan to name the three members of each triplet after their role: Get…Node for the reader, Is…Field for the predicate, and Get…Element for the group getter. The readers and predicates take the field's name. I name each element getter after the group it returns, not after the field. I could name everything after the field, and most triplets would look neater. But the irregular cases are the ones a reader needs to see. ExternalPublication goes to _rdbgAwardNoticeExtIntegrationRB, ExternalJOUEPublication to _rdbgAwardNoticeExtInternationalIntegrationRB, and ExternalFormalizationPublication and ExternalFormalizationJOUEPublication go to …IntegrationRB groups. ComplyWithMinimalPurchaseFromSmallProducers and HasItemsNotRelatedToTheArticle use shortened group names. If the getter is named after its group, the mismatch is visible at the call site, and the existing comments that warn about the pairing can point to a name that means something.

For the standalone helpers, dfa returns true only when HasAccessToWriteContract has a value and that value is false. A missing value yields false, not null. I call it HasNoWriteAccessToContract and leave the Value.Value read alone. dfd becomes IsSupplierGroupedCompany and still treats a missing node as false. dgb gets a name that says "other type or incomplete". Its null-guarding && order stays as it is, and the comment about that order stays with it. I do not merge dfp and dfq into one constant. The comments say each is fixed at false, so they become AlwaysFalse1 and AlwaysFalse2 and remain two separate methods.

The references need care. Every call site of the old names has to change. These methods have no access modifier, so they are private, and most callers are probably the wiring code elsewhere in this class. If the class is partial, the other parts still need a look. I also need to check for collisions. Names like AlwaysFalse1 and GetShowGroupedCompanyInformationNode are also being introduced in other controllers. That is fine if those are separate classes, but it would not compile if any of them shares a partial class with this one. The doc comments that mention ded, dem, deq, dey and dfp must be updated in the same pass, or they will point at names that no longer exist.

I leave the casts, the InvalidCastException risk described in the comments, the string comparisons and the constant returns untouched. The only changes are identifiers and the comment text that refers to them.

A test should pin down that each field still resolves to the same radio group, especially the four mismatched publication pairings and the two shortened names. It should check that each predicate matches exactly its field's name string. It should cover the truth table of HasNoWriteAccessToContract: no value gives false, stored true gives false, stored false gives true. It should check that IsSupplierGroupedCompany returns false, not null, for a missing node. Beyond that, a clean build of the whole project confirms that no reference was missed.